The drop-off trigger code is hard to read. The grandparent tag check is buried under redundant casts to Component, and the result of the Carrier's DropOff call is cast to GameObject twice, once in the test and again when it is handed to take. The logic should read plainly and behave exactly as it does now, so that later changes to scoring and capacity are easier to review.

Right now, when another collider enters, the code accepts it if its tag matches this zone's tag or the tag of the transform's grandparent. To reach that grandparent it casts transform.parent to Component, takes its transform, then casts that transform's parent to Component again. Transform is already a Component and has CompareTag, so transform.parent.parent.CompareTag(other.tag) means the same thing. It also keeps the existing behaviour of throwing when there is no grandparent, which the comment above it describes. Next, the code invokes DropOff on the Carrier through UnityRuntimeServices.Invoke, stores the untyped result, and applies "as GameObject" once in the if and again in the take call. I want to convert once at the assignment so that dropped is typed as GameObject. The truthiness test then uses Unity's implicit bool on Object. That still treats a null result, which is what an empty-handed robot returns, as no drop. It also treats a destroyed object the same way, just as it did before.

I am leaving the dynamic Invoke calls for DropOff and addPoints alone, because replacing them with typed calls would mean checking the Carrier and team-status signatures first. The same cast cleanup is being applied in the hint and missile scripts. A test should confirm that an empty carrier scores nothing and does not increment received, that a grandparent-tag match still counts, and that a delivery adds one point.